The overrides in this render-state subclass have names with no link to what they do: DisposeSymbol, SaveToolbar, JoinProcess, HideOptions, SearchView, OpenDialog and so on. Each one actually handles a drawing step such as saving or restoring graphics state, filling or stroking a path, clipping, painting shading or images, pattern tiles, soft masks, groups, or Type 3 glyphs. This makes the rendering pipeline very hard to read and to debug. Each step should carry a name that says what it does, ideally matching the render command it produces. The behaviour must stay exactly the same.

Every override in this class follows the same pattern. It calls the base step, passes the current tail to tileRenderer.NavigateMemory together with settings, and then resets tail to head. There are three exceptions. ViewAssistant and BuildControl do all of their work only when state.UnregisterActivity is not null. SearchView and ClearGroup skip the hand-off while tail is still reference-equal to head. OpenDialog keeps the base's int result and returns it after the hand-off. None of that logic is wrong. The problem is purely the names. They say nothing about the drawing step being overridden, so following a stroke or a soft mask through the code means opening the base class every time.

The base class already shows what each method really is. Its DisposeSymbol builds a PdfRenderNode with PdfRenderCommand.SaveGraphicsState. SaveToolbar builds RestoreGraphicsState, JoinProcess builds SetBlendMode, NavigateMemory builds StrokePath, and InsertGroup builds FillPath. The natural fix is to name each method after that command. I'll follow the same pattern through the rest of the list: ClipPath, ClipStrokePath, EndClip, FillShading, FillImage, ClipImageMask, FillImageWithMask, FillImageMask, BeginPatternTile, EndPatternTile, RenderPattern, BeginSoftMask, EndSoftMask, SetSoftMask, BeginGroup, EndGroup, BeginTransparencyGroup, EndTransparencyGroup, RenderType3Text, BeginType3Glyph and EndType3Glyph. For the ones not among the five I've traced, I'll still confirm in the base bodies that the command each node carries fits the chosen name. The base's SplitPage returns bounds for a path and becomes ComputePathBounds. I could add wrapper methods with the new names and leave the old ones in place. That would double the surface and keep the confusing names alive. Since every one of these members is internal, a clean rename is cheaper.

Because these are overrides, the base virtuals and the overrides have to be renamed together, or the override keyword stops compiling. The callers in the event handlers also need updating. One of them is the shaded-stroke path, which calls, in order, begin group, save, clip stroke, fill shading, end clip, a ClipDepth decrement, restore and end group. That order must not move. Any other subclass that overrides these virtuals probably exists too and still needs a look so it gets the same names.

Some names must stay as they are. tileRenderer.NavigateMemory is a call on a different object. The base's variableToken.JoinProcess(ref LLX, …) is a method on GraphicPath, not the renamed SetBlendMode step. Their names happen to match the old ones here, but a blind text replace would break them, so the rename needs to be done symbol by symbol. The comments that point at sibling methods ("Same guard as ViewAssistant", "Same reference check as SearchView") must move to the new names, BeginSoftMask and BeginGroup, or they will point at nothing.

The edge cases are the three special shapes. The UnregisterActivity guard in BeginSoftMask and EndSoftMask has to keep skipping both the base step and the hand-off. The (object) reference comparison in BeginGroup and EndGroup has to keep its casts. BeginType3Glyph must still hand off and reset before it returns the base value. RenderType3Text currently has no EditorBrowsable attribute, unlike its neighbours, and I'll leave that as it is. A rename shouldn't quietly change metadata.

Compilation catches most mistakes, because a wrong override name fails to build. Beyond that, a test should drive a stroke with a shading pattern and check a few things. The hand-off to the tile renderer should happen once per step, in the same order. Tail should end up equal to head. A state with a null UnregisterActivity should produce no soft-mask hand-off. And a group begun and ended with tail already at head should skip the hand-off.